The camera's path following goes wrong once it leaves the very bottom of the track. Its sideways position should come from a point along the spline, chosen by how far the camera has climbed between the bottom and top markers. Instead the lookup is scaled by the spline length, so it overshoots and the camera drifts off the path.

In Update, progress is set to Mathf.InverseLerp of the camera's z between bottom and top, which already gives a 0 to 1 fraction. The code then multiplies that by diff, which Start computes as spline.GetLength() divided by the z span. GetPoint expects the 0 to 1 fraction directly. Multiplying by length per unit of z pushes progress out of that range whenever the spline is longer than one unit per unit of z, so the camera jumps ahead along the curve or clamps at the end.

The fix is to pass the InverseLerp result to GetPoint unchanged. I could drop diff entirely, but I will keep the Start computation for now and update its comment so it no longer claims to scale the fraction. InverseLerp clamps, so positions below bottom or above top pin to the ends. A test should place the camera at bottom, midway, and top z and check that newPos takes its x from GetPoint(0), GetPoint(0.5) and GetPoint(1), while y and z still come from the camera.